The main menu scene script is full of awkward casts and runtime helper calls that make it hard to read and keep it tied to the Boo runtime library. Scene lookups go through `Boo.Lang.Runtime.RuntimeServices.Coerce`, button arrays are unpacked with multi-line coerce blocks, and simple property access is wrapped in redundant `(Behaviour)` or `(Component)` casts. I want the script to read like ordinary Unity C#, with the same behaviour as today, so it is easier to maintain and matches the cleanup being done in the records and zones scenes.

Right now `scene_main` finds `Sound`, `label_screen` and `ImportCs` with `FindObjectOfType`. It then passes each result through `RuntimeServices.Coerce` to the target type and finishes with an `as` cast. Every place that reads an element from `mButtons` or from the `Obj` parameter in the close/open helpers copies it into an `object d`, checks `d is GameObject`, coerces it if the check fails, and then casts. The random-highlight branch in `Update` also creates two locals, `a` and `b`, that are both just `this`, and calls `a.StartCoroutine_Auto(b.setColor(...))`. Fields like `ScreenGui`, `DisplayRay`, `Camera_1` and `Camera_2` get upcast to `Behaviour` or `Component` before `.enabled` or `.gameObject` is touched. Those members are inherited anyway, so the casts add nothing. Float arguments to `Rect`, `Color` and `CloseLabelFinish` are written with casts such as `(float)0`, `(float)1` or `(float)3`.

None of this is needed in C#. `FindObjectOfType(typeof(T)) as T` already gives the typed reference, or null, so the `Coerce` wrapper is pure noise. It is also the reason this file depends on the Boo runtime. The sibling scripts `scene_records` and `scene_zones` are getting the same treatment, so it makes sense to bring `scene_main` in line with them.

My plan is to keep every call and the order of statements, and drop only the wrapping. The lookups become a plain `as`. Array elements become a direct `(GameObject)` cast. The upcasts go away, and integer literals and `Screen.width`/`Screen.height` are passed straight in, because C# converts int to float implicitly. I will not switch the button arrays to typed collections or replace `GetComponent(typeof(buttonRay))` with the generic form. That would change field types and possibly inspector wiring, and it goes past a readability cleanup. For the `buttonRay` lines I will keep the `(buttonRay)` cast and drop only the outer `(Behaviour)`.

The one real change in semantics is in the array unpacking. Before, an element that was not a `GameObject` went through `Coerce`. Now a direct cast will throw `InvalidCastException` for such an element. The arrays are probably always filled with `GameObject`s, since every caller immediately uses them as one. In that case the old coerce path never ran and behaviour is the same, but I want to confirm what actually goes into `mButtons` before relying on it. Null lookups are unchanged: if no `Sound` exists, `mSound` is null just as before, as long as `Coerce` passed null through. I will also check that plain `Screen` resolves to `UnityEngine.Screen` in this file and that no other type named `Screen` is in scope. `StartCoroutine_Auto` called on `this` is exactly what the `a`/`b` aliases did.

Once nothing in the file uses `Boo.Lang.Runtime`, I should see whether any other file still needs that assembly before removing the reference. The zones file uses `RuntimeServices` under a `using` directive, so its imports need a look too.

For testing, this is a scene script, so I will check it at runtime. The menu scene should load with `mSound`, `LoadingScene` and `mImport` all non-null. `ScreenGui` should be enabled, placed at the origin with zero scale, and have a full-screen `pixelInset`. After the timer runs out, either the ray shows or a random button fades through `setColor`. The open and close helpers should toggle `buttonRay.enabled` and `active` on every button. `closeGame` should wait on `CloseLabelFinish` with a 3-second argument and then disable both cameras before calling `finish`. A cast failure on a non-`GameObject` element in `mButtons` would show up right away as an exception in the highlight path.